The _Main scene setup and the Visit_Player scene setup each wire the pet's animation manager and voice manager by hand. That means the animator, the placements animation, the fat and fatDress meshes, the audio source, and the sleep, hungry and awake clips are all set up twice, in two places. The rooms and their pieces are also listed twice. The copies can drift apart, and then the visitor would stop matching _Main's pet. I want one shared definition of the pet's animation and voice wiring, and of the rooms, that both scenes use. The scenes should behave exactly as they do now.

Right now `Managers` in MainScene adds an AnimationManager and assigns `animationManagerGO`, `clip` (an Animator on Character), `placement` (an Animation), and `fat` and `fatDress` (SkinnedMeshRenderers). It then adds a VoiceManager and assigns `voiceGO`, `character` (an AudioSource), and the sleep, hungry and awake clips through `CoClips` with counts 5, 5 and 3. VisitScene does the same steps on its VisitorAnimationManager and VisitorVoiceManager, using its own `Clips` helper. It also keeps its own copies of `Rooms`, `Parts` and the lengths array. Those lists are identical to _Main's today, but nothing keeps them that way.

The awkward part is that the two scenes use different component types. AnimationManager and VisitorAnimationManager expose the same field names, but I can't assume they share a base type, and the same goes for the voice managers. MainScene already has `CoSet`, which sets a member by name, and the main file uses it for the other voice clips. So I'll write two internal helpers, `PetAnimation` and `PetVoice`. Each takes a MonoBehaviour and the pet GameObject and sets the fields by name through `CoSet`. That avoids adding an interface or base class to the game components just to support scene construction. The cost is that a misspelled field name only shows up when the scene runs, not at compile time. The names I'm using are exactly the ones the current assignments use, so that risk is small, and the scene tests will catch a typo.

`Managers` then calls these helpers with Character, and VisitScene calls them with its pet. The comment about placements becomes "Intro, Living1..8, Kitchen1..8..." in the shared helper. The visitor's copy never listed Intro, which is harmless because placements are made on first use. The visitor now gets its clips from `CoClips` instead of its own `Clips`, so VisitScene's `Clips` may no longer be needed, but that needs a check. In the other MainScene file, `Rooms` is added as internal and `Lengths` and `Parts` become internal so VisitScene can use them, and both files drop their inline room arrays.

A test should confirm that both scenes still build their managers fully. On _Main and on a visit, the animator, placement, fat meshes and audio source should be present on the pet, and the clip arrays should have 5, 5 and 3 entries. The visitor's room pieces should still get the same level requirements, with the first piece requiring level 2. The existing wardrobe tests should keep passing unchanged.